The reports form (C_Form6) and the deletion form (delete_f) do not yet work with the typed datasets as the first commit defines them. A student name added through the reports form's binding source should land in clubDataSet43_'s datename table. The deletion form's Registr table should reject a second row for the same date. Both behaviours need a test.

The existing test class builds a form (main) and disposes it in a Finally block, so the forms can already be constructed under the test runner. C_Form6 should bind datenameBindingSource to clubDataSet43_. delete_f should bind RegistrBindingSource to clubDataSet51, whose Registr table should allow only one row per date. I still need to check that each designer wires the binding source to those dataset types and that the schemas declare the key. A row added through AddNew should come back as a typed datenameRow with an ST_NAME column. The Registr table needs a unique constraint or primary key on the date column so that AddRegistrRow enforces one row per date.

The binding sources are non-public members, so I reach them by reflection as instance properties rather than widening their access only for the test. This relies on the designer exposing them as WithEvents properties, which still needs a look. The test adds a name through the binding source and calls EndEdit, so the row commits into the table before it is read back from datename(0). It then adds a Registr row for a date and expects ConstraintException on a second row with the same date and a different second value ("8" after "7"). That second value shows the key is the date alone. Using disposes both forms.